The MDB data layer can only run insert, update and delete statements as plain SQL strings. Callers who store text containing quotes, null values or binary data such as images have no clean way to do it. They need statements that take their values separately, filled into "?" markers, and that still run in one transaction like the existing statements.

Today ExecuteNoneQry takes a single SQL string, or several, and runs them on m_Command inside one transaction. Any value has to be spliced into the text. That breaks on apostrophes and double quotes and cannot carry a byte array for a BLOB column. I'll add an overload that takes the statement plus an object array. When IsConnected() is true, it clears m_Command.Parameters and adds each value in order as a positional "?" parameter, turning null into DBNull.Value. It then delegates to the existing single-string ExecuteNoneQry, so the transaction and error handling stay in one place. I'm not building a separate command path.

Parameters are cleared in a finally block so they don't leak into the next statement on the shared command. The null check on m_Command there is needed because it may not exist when there is no connection. In that case I skip binding and let the existing method fail as it does for an unconnected call. Tests should check that a string containing ' and " round-trips exactly. They should also check that null reads back as DBNull, that byte arrays round-trip, and that the call throws when disconnected.